Saving and loading games is being built out, and building footprint data can't be written or read yet. Each building or structure's base offsets hold a tile coordinate, placement requirements, occupancy and passability flags, height occupation, layer-creation settings, inaccessible directions and the structure to create. None of this can go into the save buffer, so anything that stores these offsets can't round-trip through a save. The offsets need to take part in the same binary save format as the rest of the game state, and come back field-for-field identical after loading.

Right now this class is a plain data holder. It has a FloorIntVector2 coord, a list of Requirement, a set of bool and numeric flags (isOccupy, isPassable, doesNeedUnoccupied, isOwnedTerritoryRequired, isMatchBuilding, isPlatformTrack), heightOccupation, layerTypeToCreate, customLayerHeights, a list of inaccessibleDirections and a StructureID structureToCreate. It doesn't implement ISerialisable. Other save code is being filled in around it, such as floor tiles, layers, units and occupier data. Those types write into a byte buffer through DataEncoder and return the advanced offset. So this type needs to follow the same contract, or nothing holding offsets can be saved.

I'll make it implement ISerialisable with a Serialise/Deserialise pair. Each field is encoded in declaration order, and each one is decoded in exactly that order. The coord is a nested object, so it goes through EncodeObj/DecodeObj. Requirements and inaccessibleDirections are lists, so they use EncodeList/DecodeList, which probably relies on Requirement and FloorIntVector2 being serialisable themselves. I still need to check that Requirement actually supports this. Scalars and enums use the plain Encode/Decode overloads. customLayerHeights looks like an array, and I need to confirm DataEncoder has an overload for its type.

I'm writing it out by hand instead of using reflection or a generic field walker, because the rest of the codebase does it by hand. That keeps the layout explicit and in line with FloorData and FloorTileLayer. The risk is order drift: if someone adds a field later and updates only one of the two methods, every byte after it is misread. So the two method bodies should mirror each other line for line. Deserialise assigns fields through out parameters. That replaces the default-initialised empty lists, which is fine as long as DecodeList always yields a list, even an empty one. I should check it doesn't return null for an empty list.

A test should build an offset with non-default values in every field, including non-empty lists and a structureToCreate other than None. It should serialise the offset, deserialise it into a fresh instance, and assert each field matches. It should also assert that the returned offsets from both calls are equal, so no bytes are left over.